The worksheet studio view model no longer builds. Its calls use named arguments that the methods they call do not declare. This affects the sequence and lesson selection helpers, the app status message service, the navigation service and the save-generated-section helper. The calls must match those methods again so the project compiles. Behaviour must stay as meant: new worksheets prefill objectives and loaded ones do not, status messages stay tagged to the Worksheets area, saving and navigating reloads the worksheet list, and cancelling does not force a reload.

This partial of WorksheetStudioViewModel calls several helpers with named arguments, and each name has drifted from what the callee declares. SelectSequenceOption and SelectLessonOption are called with restoreDraft. The _appStatusMessageService methods ShowInfo, ShowSuccess and ShowError are called with source. _navigationService.NavigateTo is called with addToBackHistory. SaveGeneratedSectionAsMaterial is called with openAfterSave. The other partials of the same class have the same problem. There the status service is called with category, area or source, ApplyOutputIngestion with fallbackUsed, and the AI operation mode uses enum members that no longer exist. So this is not a single typo. The class is out of step with a set of renamed parameters, and the compiler stops on all of them.

The simplest fix is to rename each argument at the call site to match the declaration. The names I expect are prefillObjectives, sourceArea, forceReload and updateStatus, and I will confirm each against its declaration as I go. I could drop the names and pass the values by position. That would compile, but it hides what a bare true or false means, and these calls pass literal booleans. So I keep them named. I could also add overloads or alias parameters on the callees. That would leave two vocabularies for one thing and spread the problem into the service interfaces, which I don't want.

The renames are not all purely cosmetic, so I check what each flag means. In the select helpers the old name restoreDraft was misleading. Draft restoration already happens separately through RestoreDraftSnapshotIfAvailable. What the flag probably controls is whether objectives get prefilled from the chosen sequence or lesson. The new-worksheet paths and the worksheet-not-found fallback pass true. The path that loads an existing worksheet passes false, so it won't overwrite stored objectives with lesson defaults. That split looks right, and I keep the same values.

Navigation is the one that needs the most care. addToBackHistory: true becomes forceReload: true after a successful save with navigateAfterSave, and also when leaving for "material". addToBackHistory: false becomes forceReload: false in Cancel. Forcing a reload after saving makes sense, because the worksheet list should show the saved row. I still need to look at NavigateTo to learn how it handles back history by default, so the back-stack behaviour doesn't quietly change. openAfterSave: true becomes updateStatus: true. I should confirm that SaveGeneratedSectionAsMaterial has no opening behaviour the old name promised. The sourceArea value stays "Worksheets" everywhere, so the area tag on status messages is unchanged. The five-second duration on the draft-restored info message also stays.

The other partials need the matching edits so the class compiles as a whole. In the generation path, ShowError, ShowWarning and ShowSuccess switch from category to sourceArea. ApplyOutputIngestion switches to rawFallbackCreated, and the explanatory comment there should use the new name too. ApplyDefaultWorksheetAiOperationMode should select ReplaceWorksheet for an empty worksheet and AppendSections otherwise, with the comment updated to match. The move-section message and the draft-saved message also switch to sourceArea. I should search the rest of the project for the old argument names in case other view models call the same services.

Tests should pin down the behaviour rather than the names. A new or standalone worksheet should prefill objectives, and loading an existing one should not. Saving with navigation should navigate to "worksheet" with a forced reload, and Cancel should navigate there without one. Every status message from this view model should carry the sourceArea "Worksheets". The default AI operation mode should follow the section count. A build over the whole project is the first check, because every one of these mismatches fails at compile time.